Saving a document to the legacy binary .doc format loses content. A table cell with more than one paragraph keeps only its first paragraph. Documents with many runs or paragraphs lose bold, italic or alignment partway through, because the formatting data stops once it fills its fixed-size area. The piece table's declared length also looks wrong for what is written. Multi-paragraph cells should survive a save and reload with every paragraph in the right cell, and long documents should keep their run and paragraph formatting to the end.

Today the writer walks the blocks, and for each table cell it emits only `cell.Paragraphs.FirstOrDefault()`, ending it with the cell mark. Any later paragraphs in the cell are dropped. All character runs go into one CHP FKP and all paragraph entries into one PAP FKP. Each FKP is 512 bytes, and each bin table is built by `BuildSingleBinTable(2048, fcClx, pn)` with a single page. `BuildPapFkp` already `break`s when the next PAPX no longer fits, so paragraphs past that point silently lose their properties. The CHP side probably overflows in a similar way and needs a look. The CLX writer declares `lcb` 20, but what follows is two CPs and one PCD. That is 16 bytes, so the count is off by four.

For the cells, I write every paragraph except the last with a normal `\r` mark, and the last one with `\x07`. The reader then needs a way to tell an in-cell `\r` from a body paragraph break. The natural signal in the format is sprmPFInTable (0x2416). I carry an `InCell` flag in `papEntries` and emit that sprm for those paragraphs. The row-end mark and the empty-document fallback pass `false`. On the read side I parse 0x2416 into a new `InTable` property on the pap span. When a `\r` lands in a span with `InTable` set, the paragraph goes into `currentTableParagraphs` and is not closed out as a body paragraph. Cells with no paragraphs still take the existing fallback, because `SkipLast(1)` yields nothing and `LastOrDefault` returns null.

The PAPX now has a variable length, because it can carry alignment, in-table, or both. The old fixed bytes `{0x02, 0x00, 0x00, 0x03, 0x24, align}` put cb=2 before five bytes of istd plus sprm, and that does not match the 2·cb−1 rule. I build the grpprl as istd followed by the optional sprms. If the length is odd, I prefix cb=(len+1)/2. If it is even, I write cb=0 followed by cb'=len/2. A paragraph with neither property still gets no PAPX, as before.

For capacity, I could try to pack each FKP until it is full. Instead I chunk entries at a fixed count, 18, that is always safe even with the largest CHPX or PAPX. That keeps the page math trivial and avoids a fit-check loop on the CHP side. Each chunk becomes one FKP page. The bin tables become a general PLC with chunk-count+1 FCs and one PN per chunk. The first FC is pinned to 2048 and the last to `fcClx`. The CHP FKP's final FC was `runs[count-1].FcEnd`. Now it takes an explicit limit equal to the next chunk's first FC, so there is no uncovered gap between pages. When there are no entries, `DefaultIfEmpty` still produces one zeroed page and the FC list [2048, fcClx].

Several things change with it. The PAP page number becomes `chpPn + chpFkp.Count`. The `wordDoc` buffer must be sized for all FKP pages, not a fixed 1024. The PN patching in the table stream must loop, writing at `binFc + fcs.Count*4 + k*4` for each page, and copy each FKP to its own page.

Tests should round-trip a table whose cell holds three paragraphs and check that all three come back in that cell with their text and alignment. They should also check that an ordinary body paragraph following the table is not pulled into it. Another test should round-trip a document with well over 18 formatted runs and paragraphs, and assert that bold and alignment hold on the final entries. Checking that the CLX `lcb` is 16, and that the bin table lengths match the page count, would pin the structural fixes.